If a player leaves a level through Pause and then Main menu while a building wait is under way and a crate is on the hook, that state carries into the next level. There the hook already counts as holding a crate, so it cannot pick one up, and the first building wait starts partway through instead of at the full 10 seconds. Each level should start with an empty hook and a fresh wait timer.

When a level starts, the timer's setup in csTimer sets Global.gBaseBuilding and clears Global.waitingActiveGameObject. It leaves Global.activeTime, Global.fCrateAttatched and Global.tAttatchedCrate alone. These are static globals, so they outlive the level. Leaving by Pause and Main menu probably skips whatever normally clears them. The next level then starts with activeTime already counting, about 3.2 s in, and with a crate marked as attached, which probably blocks HookCrate. I could reset them on the Main menu exit path instead. But the same stale state could come in by other ways out of a level, so the safest fix is to zero activeTime and clear both attach fields in the same level-start block where waitingActiveGameObject is already nulled.

The test plays out the exact scenario. It loads level 2 and drops all three crates on their targets. It runs 160 frames, which is about 3.2 s at a 50 Hz step if that is what the host uses. It hooks CRATE1, then goes Pause → Main menu → Next → Start → Ready. Then it asserts three things: tAttatchedCrate is null, a new HookCrate attaches the new crate, and after the drops and one frame, lblWaitingTime reads "9". The "9" shows the wait restarted from 10 and did not carry the old elapsed time.